The message types under GameApp.MessageInterface (GamePlay, Build, Interactive, Intro, GUI) and GameplayGUILogic.MessageInterface are now nested inside classes, and GameplayGUILogic sits under MelriRa. This file still imports them as namespaces, so it no longer compiles. It needs to build again, and the build-complete handler must keep receiving its event.

This file pulls in the message types with plain using directives for GameApp.MessageInterface.GamePlay, its Build, Interactive and Intro children, GUI, and GameplayGUILogic.MessageInterface. Those are now types rather than namespaces, so the plain usings fail. GameplayGUILogic also moved under MelriRa. I'm switching to using static on the same containers, which brings their nested event types into scope. The alternative is to fully qualify every event type in the file, which is noisier. The other files in this migration follow the same using static pattern, so I'll match it.

One catch is that OnBuildComplete takes a bare Complete. With several containers imported statically, that name probably becomes ambiguous, perhaps because Intro or another container also has a Complete. I'll write it as Build.Complete so it still binds to the build event. The parameter type is unchanged, so GlobalEvent.HandlerEvent should still route the event here. The check is that the project compiles and that raising the build-complete event still reaches OnBuildComplete and calls BuildComplete.Execute.